Two things go wrong when the controller handles command-class frames. An undefined command class byte is never flagged as unknown. A queued association set that carries several target nodes is dropped unless it holds exactly one target. Unknown classes should be recognised, and every queued target should be applied.

The code casts data[0] to cmdClass inside a try, as if a bad value would throw. A byte-to-enum cast never throws in C#, so an undefined value passes through as a plain number and cmdClassUnknown stays false. The catch never handles this case. I plan to set cmdClassUnknown from Enum.IsDefined right after the cast. Adding a range check against specific enum values would go stale when classes are added. The try/catch can stay as it is.

In the SET_ASSOCIATION branch, the code accepts Data only when Data.Length == 4, meaning status, node, group and one target. The copy that follows already sizes its buffer as Length - 3, so it can take any number of targets. The queueing side in another file now stores every selected destination. I'll relax the check to >= 4 so that frames with several targets are applied, while a frame with no target is still skipped.

Tests should cover two things. An undefined class byte should mark the class unknown. A queued set with three targets should copy all of them.